The data view action button still uses the old action model: it is stored as ActionBase, starts as NoAction, and has its own drop, task and connector handling. Other buttons already use client actions. This button should use the same client actions so that dropping a page or microflow, the context-menu action tasks, connector targets and the properties editor behave the same as on the other action buttons.

In the view, Drop calls Element.DropPageOrMicroflow inside an UndoManager.Do step labelled "drop " plus the object's type. RegisterTasks asks Element.Action.RegisterTasks to add its tasks before the base tasks. The connector target method filters document nodes to Page or Microflow in UserInterface modules. All three rely on the old ActionBase API. I am changing the element's Action to ClientAction, with DoNothingClientAction as the initial value, so these calls no longer fit. Keeping a separate code path for one button would let it drift from the rest. So the drop builds an action with ClientActionUtil.CreateActionFrom and applies it to Element.Action. Task registration goes through ClientActionUtil.RegisterTasks with a pointer to get and set Element.Action, passing false for the flag. The connector targets come from SelectorUtil.GetActionTargetNodes.

The drop stays a single undo step with the same label. Action tasks still come before the base tasks. The comment above the connector method still says targets match what Accepts allows. I need to check that the shared helper keeps that true, since it may offer a different set than the old page/microflow filter. Elsewhere, the form part now takes a pointer, GetActionConfig takes the client action, and GetAllowedRoles calls Action.GetAllowedRoles. Tests should check that dropping a page or microflow sets a matching client action and that one undo restores the previous action. They should also check that the tasks and connector targets match those of the other action buttons.